Across the analyzer, code that calls the parser or checks node kinds does so with bare numbers such as 2001 and 2003. Nothing says what these numbers mean. If the grammar is regenerated and the IDs shift, these checks can silently point at the wrong productions. The wanted outcome is that every such place refers to the grammar's named production and token identifiers, so the code reads clearly and stays correct when the grammar changes.

In this library-loading code, the parser is started with Parser.Parse(2001) in two places: once when loading a library file and once when parsing a library's source with E0346 temporarily disabled. Library declarations are picked out with node.ChildrenWith(2003). These literals only match because they happen to equal the IDs the parser generator assigned to the start production and the library-declaration production. A reader cannot tell what they mean, and a grammar rebuild that renumbers productions would break them without any compile error. The generated constants enumeration already names these IDs as START and LIBRARY_DECLARATION. Casting those members to int keeps the existing int-based Parse and ChildrenWith signatures unchanged.

I could define local named constants in this file. That would just copy the numbers again and could drift from the grammar, so referring to the generated enum is the better source of truth. The same literals appear elsewhere: in GUI kind tables, message location code and rules constants. Those need the same treatment so no stray numbers remain. A test should check that a small sample still parses from the start production and that its library declarations are still found and loaded.